When the OLT answers a request with a "no OAM bandwidth" return code, the connection hands that failure straight back to the caller. The legacy messaging layer retries such replies, and callers of this connection now have to write that retry logic themselves. The connection should resend on this return code, up to a number of times set in the connection settings. A failure that still escapes should carry enough context, meaning the message set plus the sent header and bytes, for the request to be printed. Tools also need to share one message-set instance across connections, feed in bytes as if the OLT had sent them, and get correlation tags and timestamps from the connection.

Right now `SendRawInternal` sends once, with only the timeout retry loop around it. A zero timeout skips that loop, and otherwise each timeout is retried `TimeoutRetries` times. A reply carrying `ReturnCodes.NoOAMBandwidth` counts as a completed exchange. It goes back to `SendRaw`, which throws if `ThrowExceptionOnFailedReturnCodes` is set, or to `Send`, which returns it either way. The older `OltMessaging` path treats the same code as transient, with its own backoff and retry budget. This connection has no equivalent, so a briefly busy OLT looks like a hard failure.

I plan to leave the timeout loop alone and rename it `SendRawWithTimeoutRetries`. `SendRawInternal` becomes a thin wrapper that resends while the reply has a return code equal to `NoOAMBandwidth`, up to `Settings.OamBandwidthErrorRetries` extra times. Keeping the two concerns in separate layers means every bandwidth retry gets the full timeout-retry treatment, and the existing comments about how timeouts behave stay true. The retry lives below `SendRaw`'s return-code check. That way a bandwidth error that clears up never reaches the throw, and one that persists is still thrown after the last attempt. `Send` probably goes through `SendRawInternal` as well, but I want to confirm that so both paths get the retry. The new setting is a plain int. Unless something initializes it, it is probably 0, which keeps today's single attempt.

Several edge cases need care. The loop must check `ReceivedHeader != null` and `HasReturnCode` before reading `ReturnCode`, so exchanges without a reply header or return code don't trip it. The resend reuses the same request bytes, so the correlation tag repeats. That should be acceptable because the earlier transaction has already completed, but it is worth a look.

Error reporting is the other half. `FailedReturnCodeException` only knows the received side. Once the response object carries the connection's `MessageManagement`, the exception can also be given the sent header and bytes and print the request. So `Send` and `SendRaw` stamp `MessageManagement` onto their results. Alongside this, `RegisterMessageManagement` lets callers share an existing instance instead of building one from a message set. `SpoofMessageReceive` pushes bytes through `ReactToAnyMessageReceived`, so they raise the normal events and can complete a waiting transaction. `RequestCorrTag` and `GetTimeStamp` become public so tools can build matching traffic. Code elsewhere moves from the `ems*`/`ERR_*` return-code names to `Ok`, `MultiPart`, `NoOAMBandwidth` and `ParameterOutOfRange`, and from `GlobalMessageManagement.Tip` to a settable `MessageManagement`. I need to check that every reference is updated.

Tests should answer requests with `NoOAMBandwidth` k times and then `Ok`. They should assert the send count equals one plus the smaller of k and the configured retries, and that the last reply is what gets returned. With retries at 0 there is exactly one send. When retries run out and `ThrowExceptionOnFailedReturnCodes` is set, the thrown exception should carry the message set and the sent bytes. A spoofed reply with the right correlation tag should complete a pending `Send`.